Taking a screenshot hides the mouse cursor permanently. After a capture the cursor stays hidden, so players can no longer see where they are pointing. The cursor should be hidden only while the shot is taken and come back visible right afterwards.

Right now TakeScreenshot sets AC.KickStarter.cursorManager.cursorDisplay to CursorDisplay.Never. It then builds a filename from the scene name and a timestamp and starts the capture coroutine, for example CaptureScreenshotJPG. Nothing ever sets the display back, and the comment there admits it. The capture itself runs in a coroutine, so I can't restore the cursor right after starting it. The cursor would come back before the frame is grabbed and end up in the image. I'll start a second small coroutine that waits for WaitForEndOfFrame and then sets cursorDisplay to CursorDisplay.Always. That keeps the cursor hidden for this frame only.

Restoring to Always assumes Always is what the game normally uses. I'm not saving the previous value. The test currently asserts Never after a screenshot and a frame, so it should now assert Always. That pins down that the cursor is visible again one frame after the capture.